The collaboration tests cover award (nagroda) requests through submission and board refusal, but nothing checks the print stage. When a request waiting to be printed is printed from its details page, the user should get a PDF back, and the request should be marked printed and move on to wait for the signature. This needs a regression test so that the step cannot quietly break.

The test class already has helpers for this flow. Nagroda seeds a request with an id, a person, a status and an amount. Zalogowany and Filtruj open a logged-in page and narrow the list. Otworz and Odeslij drive a WebForms postback. Status, Wartosc and Id read back from the database. The comment I want to write says printing goes through brineBex's Wykonaj via NagrodaPobierzPdf because GardaRia's ZENDERIO_URL is set. That configuration should be confirmed in the test environment. If it is not set, the printing path probably differs and the assertions would not hold.

I seed request 67 at status WYDRUK with 800m. I open the details with AKCJA=PRZEGLADAJ and first assert that btnDrukuj is rendered, so a missing button fails clearly rather than as a failed postback. Then I post back with __EVENTTARGET set to btnDrukuj. The response should be 200 and start with "%PDF", which checks the body itself and not just the status code. The request's status should become DO_POD, and DATA_WYDRUKOWANIA in AK_KARY_NAGRODY should be non-null. Together these pin down both the file the user receives and the printed mark that moves the request on to the signature stage.